Several small faults in the scan form need fixing. When a scan ends, the report save buttons and the Collect Data option for files stay disabled even when a report name is typed or files are selected. Loading a folder does not show the total size of the listed files. A URL scan moves the file scan's progress bar instead of its own. A Raw Data scan records its item size from a value that was just reset, so it is wrong. The scan view should reflect the real state and the right numbers.

The routine that unlocks the form after a job disables button7, enables textBox2, and does nothing else. The report save buttons and CollectDataCheck_files stay in whatever state the scan left them, even though a name or a file selection may already make them valid. I want to re-run the existing report-name handler, reportNameChange, with null arguments rather than copy its rules here. It probably holds the length test on each report name box, including the one that enables job_archiveDATAReportGo. CollectDataCheck_files should be enabled only when FilesToScan has a selection.

When a folder is loaded, each file goes into FilesToScan but the size label is never set. While adding the items I'll sum FileInfo.Length into a long and show it through Common.ConvertBytesToMegabytes, formatted to two decimals with "MB". That costs one extra file-system metadata lookup per entry. A file that vanishes between listing and sizing would probably throw, which needs a look.

The URL path passes FileScanProgress into ContentChecker.Check, so it should pass UrlScanProgress. For raw data, itemSize is read from ContentChecker.checked_size after reset, and the text's length is never added, so I'll set checked_size from DataToCheck.Length first. The item size and the job's checked size then agree.

In the companion handler file, the DATA report tooltip is attached to the URL button, a double click on the grid header passes row index -1, and test_filter builds a Regex from unchecked text. A test should pin down button states after a finished scan, the folder size label, which bar a URL scan moves, and the raw data item size.